The navigation menu holds domains, documentations, areas and objects as separate classes with no shared shape. Any code that shows a label, its parent, its kind, filters by a search string or refreshes an entry after a reload has to handle each class separately. Domains in the menu should behave like the other menu entries: named by their title, matched by search without regard to case, and refreshed in place when reloaded.

Today DomainForMenuObject only carries Id, Type, Title, DescriptionPlain and WorkflowStatusId on top of NavigationObjectWithProgress. Nothing gives it a display name, an object kind or a search rule, so callers probably have to special-case it. The other menu objects are getting the same pair of contracts, IBaseMenuObject and IReloadableObject, so I give the domain the same pair. That way the navigation can treat every entry uniformly. I prefer this to a shared base class, because the menu objects already derive from NavigationObjectWithProgress and differ in their fields.

For a domain, ObjectTypeEnum is always Domain, DisplayName is Title, and ParentName is null because a domain is top-level. DatabaseClass parses Type through SharedDatabaseClassEnum.StringToType and stays null when Type names no known class. MatchesSearch returns false for a blank string and for a null Title, and otherwise does a case-insensitive substring match. Reload ignores an object of any other type and copies all five fields otherwise, keeping the same instance so existing references stay valid. A test should cover a null Title, a whitespace search, mixed-case matching, a Reload from a foreign type that leaves the domain unchanged, and an unknown Type that yields a null DatabaseClass.